The delay generator field in NetworkSimulator is named m_delayGentor, which is a misspelling. It makes the code harder to read and to search. The field should be spelled correctly, and every place that uses it should follow. The simulator must keep working exactly as it does now: the same loss rate handling, the same delay scheduling, and the same constructor signature for callers.

NetworkSimulator keeps the IDelayGenerator it receives in its constructor in a private field called m_delayGentor. That field is read in two places, the output path and the input path. In both, the scheduled time of each queued DataInfo is m_timeGeter.GetTime() plus GetDelay() times 1000, cast to uint. The misspelled name has no effect on behaviour, but it looks like a typo to anyone who reads it, and anyone searching for "delayGenerator" will miss it. I am renaming the field to m_delayGenerator and updating the constructor assignment and both reads to match.

Because the field is private, nothing outside the class should depend on it. A plain rename is enough and no accessor needs to be added. The constructor parameter is already called delay, so callers see no change. m_timeGeter and ITimeGeter have similarly odd spellings, but they are separate names and I am leaving them alone to keep this change small. Nothing in the logic changes, so existing tests of delay scheduling and loss should still pass. A test that injects a fixed-delay generator and a controllable clock and checks the queued time would confirm that the renamed field is still the one being used.